The action log trims itself to the pane's minimum width value rather than to the configured entry limit, so it keeps the wrong number of entries. It should keep exactly the newest entries up to the log's entry limit, whether entries arrive one at a time or in bulk.

Right now both addLogEntry and addLogEntries compare dataBindings.Count against PaneMinWidth. That is a layout value, so the log length depends on a pixel width, not on the entry limit that menuBuilder stores through SetEntryLimit. The single-entry path drops the bottom row once the count passes PaneMinWidth. The bulk path inserts only the last PaneMinWidth entries and then trims to that value too. I want all three checks to read the stored limit. menuBuilder has no getter for entryLimit yet, so I am giving it a small internal GetEntryLimit instead of copying the value into the window, which could drift out of sync when the limit changes.

The test opens the "ARD" window and adds 900 changes in one ActionLog, which should leave 800 rows. That relies on the effective limit being 800, probably the default. It then adds one more entry and checks two things: the count stays at 800, and "Newest" sits at index 0. Together these cover the bulk trim, the single-entry trim and the insert-at-top order.